An elite boss can stay frozen after one of its speech lines. When a new line starts at the exact moment the previous one's counter reaches zero, the boss never walks again. It should always return to its real speed once its lines end, so the stage stays playable.

When an elite reaches a new eliteState, the speech block sets textMesh to the stage's line. If speakCounter <= 0, it stashes speed into tempSpeed, sets speed to 0 and plays the Stand animation. The guard is there so a second line shown over a live one does not stash the 0. But zero is not yet an idle counter. Update probably brings the speed back from tempSpeed only after the counter has passed zero, so at zero the boss is still standing. A line that starts then writes 0 into tempSpeed, and the real speed is lost.

I'll make the guard speakCounter < 0, so zero counts as "still standing". I could instead check whether speed is 0, but a speed of 0 may be legitimate. I still need to check that the idle and initial value of speakCounter is negative, or the first line would never stash the speed. A test should start a line while the counter is exactly zero, let it run out, and check that speed equals the original value.